The staff-cost-by-project print (Command40 on the print menu) shows payslips in a foreign currency wrongly. For a KES payslip of net 14000 at 140 KES to the euro, the row should show Tasso 140 and net 100 euro. Each line's cost in currency, such as 28000 KES, should sit beside its 200 euro figure. Today the currency amounts and the rate come out distorted, so project staff costs in other currencies cannot be read from the print.

When the print table is filled, each payslip row copies NettoInBusta into ImportoLordo and passes it to F_CambioInforEuro with the date and currency. It then writes ImportoLordo back to NettoInBusta and computes Tasso as NettoInBusta divided by the returned converted value. The comments say that whatever the variables hold after the call is what the row keeps. The function probably takes the amount by reference and changes it. If so, NettoInBusta already holds the converted figure when Tasso is computed, and Tasso is no longer original over converted (1200 / 1000 = 1.2). The same happens to ImportoLordo2 and CostoValProgetto in the detail-line pass, so the currency cost is replaced by the euro one.

I want the amount to reach the function as a copy. Wrapping the argument in parentheses does that at these two calls. Changing the function's parameter to ByVal would also do it, but it is probably shared with other callers that may rely on getting a value back, so I leave it alone. Dta and dta2 still go by reference and are written back as before. NettoInBusta must keep the original until it is converted further down, so the comments need updating. A test should insert a KES rate of 140, a payslip of 14000 with a 28000 KES line worth 200 euro, and run Command40 for 2024. It should then check that tmpStampaBusteProgetti holds Tasso 140, NettoInBusta 100, CostoValProgetto 28000 and CostoEuroProgetto 200.